In the KMA positions report class, the field that holds the report's `PositionReportDataKma` is named `_it`. That name says nothing about what it holds, and readers have to go back to the constructor to learn that it is the report data. I want the field to carry a name that states plainly what it is, so the report code reads clearly and is easier to maintain. This is a pure rename inside the class. The report's output and behaviour must not change in any way.

ReportPositionsKma keeps the constructor argument in a private field `_it`, next to `_layout`, which is cast from the base `Layout`. The field is used in several places. GetKmSettingPrintString reads `_it.Ks`. The MengeEinheit subreport takes `_it.MengeEinheit.Values.ToList()` as its data source. Two print handlers check whether `_it.PositionsPrint[lvId]` is a `PositionDataKma` before adjusting font or band height for sum lines. `_it` tells the reader nothing in any of these places. The constructor parameter is already called `data`, so `_data` is the natural name and matches that parameter.

I could also make the field readonly, since it is assigned only in the constructor. I could drop it entirely and cast the base class's data on each use instead. Both go beyond a rename. The second would also depend on how ReportPositionsBase exposes the data, which I would need to check first. I keep the change to the rename only. I also leave the oddities the comments point out exactly as they are: the font that carries over from the previous row when a row is not PositionDataKma, and `First()` throwing when SortRanks is empty. Changing either of those would change behaviour.

The field is private, so other files should not be affected. Still, I will search the project for `_it` in case reflection or partial declarations reach it. After the rename every reference in this class must compile against `_data`. A test only needs to confirm that the generated KMA positions report matches the report produced before the rename. That means the same settings text, the same MengeEinheit subreport rows, and the same handling of sum lines.